The room-entry handling in the Ion.Users code uses cryptic local names for the query results and their rows: fv1, fvr, fv, fi and dc. A reader can't tell which DataTable holds the rights row, which holds the room's items and which holds the other users in the room. The variable fvr is even declared in two loops with different meanings. This makes the code hard to follow and to maintain. The goal is to rename these locals to descriptive names, with no change at all to the queries, the messages sent to the client, or any other behaviour.

While a client enters a room, this block runs three queries in a row. The first reads from rights with LIMIT 1 and stores the result in fv1. If that table is non-null, each row sets client.userObject.rights to 1 and sends YOUARECONTROLLER. The second reads the roomitems rows for @gotoroom into fv. For each row it casts the id into fi, pads the string num with one extra zero per digit of fi, and appends a record built from id, textname, x, y, size, rotate, rgb, itemname and itemdesc to list. That list goes out as ACTIVE_OBJECTS, followed by a fixed ITEMS line. The third query reads name, figure and customData for the other users in the room into dc. The code returns if dc is null and otherwise sends a USERS line per row.

The names fv, fv1, fvr and dc say nothing about content. The same name fvr is used for both a rights row and an item row, which makes the two loops easy to confuse. I'll rename them by what they hold: rightsTable and rightsRow, itemsTable and itemRow, itemId in place of fi, and usersTable in place of dc. I'll keep row in the users loop because it is already clear enough there. I'll also leave ii, num and list alone, since they are tiny local scopes and renaming more would only add noise. I'm choosing not to restructure anything, such as pulling each query into a helper method or building list with a StringBuilder. This task is about readability only, and mixing in structural changes would make the behavioural equivalence harder to check.

Every rename has to catch every use. The long concatenation reads about ten columns from the item row, and itemId feeds the padding loop bound. One leftover fvr would either fail to compile or, worse, bind to a different variable if that name still existed in an outer scope. The renamed rights loop never reads rightsRow, just as it never read fvr; it only acts once per row. The unused-variable warning stays the same. The SQL strings, the parameter names @user and @gotoroom, the null checks and the early return on a null usersTable all stay the same.

These names are locals inside one method, so no other code should need changes. It's worth a quick search for the old names in the surrounding method to confirm there is no shadowing. A test should pin down that entering a room produces byte-identical output. That means the same YOUARECONTROLLER behaviour for users with and without a rights row, the same ACTIVE_OBJECTS string including the zero padding, and the same USERS lines.